When a dummy test client fails to connect to the account server, it still tries to send a login and then stays stuck, so that client is lost for the rest of the test run. A failed connect should leave the client able to try again later. Also, test logins should use the configured test account names as they are, with no prefix added in front.

At present OnConnectedToAcc calls SendC2A_Login for the endpoint's ID without looking at e.result. A failed connect therefore produces a login attempt on a dead socket. The client's m_networkStatus stays at whatever it was set to when the connect began, which is probably connectingToAcc. The doc comment on networkStatus says nothing ever moves a client back to nothing, so the Update loop, which probably picks only clients in the nothing state, never retries it.

My fix is to branch on ConnectedResult.Success. On success I log in as before. On failure I look up the DummyClient in m_DummyClientList by endpoint ID, give it a fresh TcpEndPoint with the same ID, and set its status back to nothing. I use a new endpoint rather than reconnecting the old one because the old one's state after a failed connect is unclear. A fresh object avoids leftover socket state, and keeping the ID keeps the list and m_testAccounts lookups valid. Whether the new endpoint needs its callbacks wired up again before Update reconnects with it still needs a look. I also update the enum comment to match the new rule.

Separately, I drop the m_Prefix concatenation in SendC2A_Login so that pAccount is the raw entry from m_testAccounts. A test should cover three things: a failed connect sends no login, the client returns to nothing with a new endpoint carrying the same ID, and the login account string equals the test account exactly.